Under Mono, the "Profile" tab can't be clicked when no bookmark project is open. The bookmark tab's title is then empty, and the tab strip is laid out almost flat. Users should be able to switch tabs reliably, and a startup test should catch any return of this.

When no node applies, the form sets tabPageBookmark.Text to an empty string. It does the same on ProjectDeleted and FtpLoginChanged when the title matches the affected node's name. Mono lays out a tab with empty text at almost no height. I suspect that shrinks the whole strip, so a click meant for "Profile" at index 1 lands outside any tab rectangle. Windows doesn't seem to have this problem, which is why it went unnoticed.

The simplest fix is a placeholder title of "..." in both places where the title is currently cleared. I'll update the comment to match. I could force a fixed ItemSize or SizeMode on the TabControl instead, but that changes the layout on every platform and clips longer project names. A visible placeholder also reads sensibly to users.

One edge case: the reset compares the current title with e.Node.NodeName. That comparison still behaves as before, except for a node literally named "...".

For the test, the startup check already confirms the second tab reads "Profile". Next to it I'll assert that Tabs(f).GetTabRect(1).Height is greater than 10. That pins the actual symptom, a tab too flat to click, rather than the placeholder text itself.